The AI alchemist has no way to notice a target on its own. It only attacks when something explicitly hands it one, which is why the tests currently assign the target by hand. The alchemist should detect nearby players and monsters itself, and both the tests and real play should rely on that.

Right now the alchemist tests call SetSpot on AIAlchemistAttack directly after a short warm-up run, because the alchemist has no sensing of its own. The engineer presumably has no such hook in real play. I'm giving the prefab a trigger child of radius 12 with a server-only component that routes what it overlaps. On entry, it takes the first match in this order: skill pickups, coins and crows go to AIMotion's skill, gold and pet spots, and anything tagged Monster goes to the attack spot. Players go through OnTriggerStay instead, and only through non-trigger colliders, so the spot is refreshed every physics step while they stay inside. A player's own trigger volumes are ignored.

With that in place, the manual SetSpot calls in the tests become unnecessary, so I drop them. The tests should then prove that the trigger alone finds a target at the origin. In one test the alchemist is spawned 8 units away, inside the radius. The first test should still see bleeding with health at 90, and the second a thrown item hitting for the expected damage, within the existing timeouts.